The tag source files open with long runs of using directives. Many of them import namespaces the files never use, and some name the stale Valdera.Kernel namespaces. I want each file to import only what it actually needs so the headers are honest, dependencies are clear, and the files compile cleanly.

This Tab tag file imports Ubiquis.Kernel.Tools and Ubiquis.Kernel.Drawing. It also pulls in a long list of Valdaza.Kernel.Core sub-namespaces: ContentManager, Actions, Helpers, JavaScript, Project, Request and FileManager. I believe none of these are referenced in the file's body. They are probably leftovers from copy-pasted headers. The imports it probably does rely on are Core, Meta, Expressions, Ubiquis.Desktop.Design, CoreElements, CoreEnums, Compiler, Render and its own Tags.Tab namespace. I keep those as they are, and I still need to check the body to confirm nothing else is used. I am trimming imports rather than adding aliases or fully qualified names, because the goal is a minimal, accurate header.

The same cleanup applies across the other tag and helper files. In those files, stale Valdera.Kernel imports get replaced by the matching Ubiquis.Kernel namespaces where a type is still needed. The real risk is extension methods or attributes that are resolved only through a using that looks unused. So the check is simply that the project still builds with no new errors after each file is trimmed.